The DC drawing routine of this source element sizes its circle with a bare number declared inside the method. That hides the size from the rest of the class and risks drift with other drawing code. The circle size should come from one shared, named definition, and the drawing must look exactly the same.

Right now DrawDC declares a local const circleSize = 17. It uses that value for three things: filling the circle, stroking the thick outline, and offsetting the value label in drawValues. The label is drawn only when ShowValues is set and dx or dy is zero. The number only lives inside this one method. Any other code that needs the same circle size, such as the non-DC path or hit-testing, would have to repeat it. I want all three uses to refer to a single class-level CircleSize instead. I don't want to promote the local const in place or pass the size around as a parameter. This matches the wider cleanup, which swaps bare literals like waveform = 0 and the pin side numbers 2 and 3 for named constants.

The main thing to confirm is that CircleSize is defined and still equals 17. If it had a different value, the fill, the outline and the label offset would all shift together and quietly change the rendering. The branch logic should stay as it is. A test should render a DC element twice, once horizontal and once diagonal. It should check that the circle size is unchanged and that the label appears only in the horizontal case.